Cancelling a hole edit does not fully undo it. If a diameter is typed into the form and Cancel is pressed, the typed diameter stays on the hole. Cancel should leave the hole exactly as it was before the edit, the same as closing with the close box.

Today `cmdCancel_Click` calls `Commands.ClickCancel(m_pCancelData)` right away. It then clears `m_bFormClosedDirectly` and calls `Me.Close()`. Close validates the fields first, and their Validating handlers write the typed values back onto the hole. So the restore runs and is then overwritten, and a diameter typed into `cboHDiameter` survives the cancel. The close-box path works because `UIForm_FormClosed` only restores once validation has already run.

My plan is to stop restoring in `cmdCancel_Click` and keep `m_bFormClosedDirectly` True, so `FormClosed` does the one restore after validation. Cancel and the close box then share one path. The alternative of suppressing validation for Cancel would touch every field, so I prefer this. `nHoleType = 0` and `g_bLoadProcess` still get set before Close, and the flag and FormClosed comments need to say Cancel now goes through there. The existing test should type "12" into `cboHDiameter` for both close paths and assert that `Var(18)` stays 1.0.